The map screen in the intro has several rough edges. When the player scrolls, the background slices that drop out of range free their objects, but their materials and any textures loaded from disk stay in memory. A slice loaded from a downloaded file comes back from a loader that has not finished yet, so its image can be missing. When a level is finished, the map can fail if that level has no placeholder because its pack is not loaded. Tapping a coin or cash reward a second time pays out again. All of these should work correctly.

Right now, when the slice update loop finds a slice more than 2 away from `slice_from_zero`, it destroys that slice's GameObject and removes the key from `_map_backgrounds`. Each load gives the slice its own material, and a downloaded slice also gets its own texture, so both are left behind with nothing using them. I'll destroy the material every time. I'll destroy the texture only when `i > 1`, because slice 1 uses the shared texture from Resources, and destroying that would break it for everyone else. The map test should take the far slice's material and texture, scroll back to 1, and check that both have become null.

The loader for downloaded slices is its own problem. It makes a `WWW` for "file://" + path and then reads `textureNonReadable` right away, without waiting for the load to finish. The DXT1 placeholder it just created gets thrown away as well. Reading the bytes with `File.ReadAllBytes` and calling `LoadImage` on that placeholder texture decodes the image in the same call, so the texture is complete when it is returned. Yielding on the WWW would also work, but it would make a synchronous helper into a coroutine and change every place that calls it. The file probably needs `System.IO` imported for this, which I still need to check.

When a level finishes, the code calls `_levels[num].LookNormal()` without checking whether the key is there. If the level's pack is not loaded, it has no placeholder, and that lookup throws. A `ContainsKey` check fixes this, and the branch for a newly opened level stays the same.

`CollectCoins` and `CollectCash` take any clicked object as a reward and call `Remove` without looking at whether it succeeded. So a second tap on something already collected pays again. I'll only set the coin or cash when `Remove` returns true. The path with no click event, which takes the first item left in the list, already guards against an empty list. The test should tap one coin and the cash, check that the totals rise by 15 coins and 1 cash, then tap both again and check that the totals stay the same. I also need to look at what happens further down when `coin` or `cash` is null, to make sure nothing gets awarded and nothing gets animated.